Tidy up the device credential class in the keystore so it reads consistently with the rest of the credential code. Its constructor parameters use cryptic or oddly-cased names (devicename, crp). Several methods also assign a result to a throwaway local only to return it on the next line. This noise makes the class harder to read and review next to the user credential and the store-loading code, which are being cleaned the same way. Behaviour must not change: renewal requests, copies, and the text form of a device credential stay exactly as they are.

The device credential class is small. Its constructor takes the type, id, ABN, a device name and a set of request parameters, hands most of them to the base, and stores DeviceName. GenerateRequestParameters builds a device request from DeviceName, Abn and the password. Copy and CopyWith build new CredentialRequestParameters with a null integrity value and construct a fresh device credential. ToString appends "DeviceName=" plus the separator to the base output. Nothing here is broken. The problem is readability: the parameter is named devicename next to a DeviceName property, crp says nothing, and every method assigns to a temporary (request, copy, credential) that is returned immediately.

I'll rename the constructor parameters to deviceName and credentialParameters. That matches the name CopyWith already uses for its argument and what the property means. I'll also return the expressions directly. The obvious alternative is to keep the locals and only rename them, but they add no information, so dropping them is cleaner. The user credential class and the store loader get the same treatment so the family stays consistent. In the loader, the redundant nested assignment to cscc.credentialSalt goes too, and computedIntegrityValue becomes isIntegrityValid. Callers pass the constructor arguments by position, so the renames are probably invisible to them, but named-argument call sites are worth a quick search. The Seperator spelling belongs to the base class, so I leave it alone.

Because this is meant to change no behaviour, tests should pin the existing results. ToString of a device credential should still end with "DeviceName=<name>" followed by the separator. Copy and CopyWith should keep the device name, id and ABN and leave the integrity value null. CopyWith should keep the current legal name when the new one is empty, assuming the unchanged middle of that method still does that. GenerateRequestParameters should keep using DeviceName and Abn.